The test suite checks how a battle ends, but nothing covers the host's own battle as the start program runs it. After the inventory quest, the player leads the group and fights a monster. We want a test proving that this battle ends in victory, no battle is left running, and the leader survives.

An earlier test in this class already checks that a battle ends with BattleOutcome.Victory and that ORK.Battle.IsBattleRunning() is false afterwards. The battle the start program runs after the quest goes down a different path, though. The player leads the active group, and player and monster attack each other through their AI until the monster's death action has been performed. I want that whole sequence pinned down, starting from Core.Start with ProjectData.Create() and InventoryQuestRun.Run(), just as the program does it. Checking an isolated battle again would not catch it if the quest left state that changes the fight.

The test asserts three things. BattleRun.Run() returns Victory, the battle has stopped running, and ORK.Game.ActiveGroup.Leader.Status.IsDead is false. The last check matters because a battle where both sides die, or the leader dies, should not count as a clean win. Since this is only a test, no production code needs to change unless it fails.